The SIM-related notifications (card state changed, terminal profile status changed, application PIN code verification changed, application activated, UICC startup completed) are not available as .NET events on this call-control class. Callers cannot subscribe to them with ordinary `+=` and `-=` syntax. They should be able to.

Right now the class has only `extern` members with `MethodImplOptions.InternalCall`, such as `StartRegistration` and `WaitForRegistrationDone`, and no event members for the SIM source interface. Consumers have no typed event to attach handlers to. A related provider elsewhere has the same gap: it exposes subscription as plain `add_OnApeCallStateChanged` and `remove_OnApeCallStateChanged` methods, so C# sees them as ordinary methods, not as an event. I am converting that provider to a real `event` with `add` and `remove` blocks. Its locking, lazy `Init`, and first-match removal stay as they are.

Here I am declaring the five SIM events as `public virtual extern event`, using the existing `_ISimEvents_…EventHandler` delegate names. This keeps the members in the same extern, runtime-backed style as the rest of the class, rather than hand-writing accessors on this type. I still need to confirm three things:
- Those delegate types exist.
- The class is actually wired to the SIM events source interface.
- Leaving off `MethodImpl` on these members is acceptable to the compiler and runtime.

A test should attach a handler to each event with `+=` and check that it fires on the matching SIM notification. It should also check that `-=` detaches that handler.